The example program shows Captain and mission runs, but nothing that shows the survivor-specific objectives working in a real run. A reader cannot see how dodge kills, Expose dashes, Primordial Cube kills, MUL-T's nailgun and Transport Mode, Loader's grapple and airborne kills, N'kuhana's skulls, or drone scrapping and repairing move a modded survivor's official mission toward an unlock. I want the example to play a run where vanilla survivors do each of these and then print which modded survivors each player has unlocked. That way the objective system can be checked end to end outside the tests.

Today the example's entry point places text, catalog and analysis content, creates the plugin, fires RoR2Application.onLoad, and then plays PlayCaptainRun and PlayMissionRun. Neither run uses the objective handlers that watch particular skills, entity states, buffs, items, projectiles or orbs. Those handlers only act on specific bodies and events, so the demo world needs content it does not have yet. That means vanilla performers with the right skill slot, the modded targets in packs whose identifiers match their official missions, drone and flyer bodies, the MercExpose buff, the Dagger, Infusion, NovaOnHeal and NearbyDamageBonus items, and the Blackhole equipment.

I'll split this into two steps that match the existing pattern. One step places the content before the plugin loads, because the plugin probably reads the catalogs and packs on onLoad. The other plays the run afterward. For the performers I'll add Commando, Mercenary, MUL-T, Loader and REX to a pack named "RoR2.BaseContent". Each gets a SkillLocator, and only the slot its handler watches is filled. Commando and Mercenary get utility, MUL-T and REX get primary, Loader gets secondary. I could reuse the survivors PlaceTextContent already adds, but Huntress and Captain lack these skills, so new bodies are cleaner. Each modded target goes in its own ContentPack with its real identifier, such as com.psyche.BayoMod or com.rob.Ultron. This matters because the official mission is probably chosen from the pack identifier, and a shared example pack would leave these survivors with no mission at all. Drones and the Wisp need a NetworkIdentity, because scrapping works by netId.

The run has five players on "shipgraveyard". It's one scripted scene per objective, driven through the same engine calls the tests use. Commando dodges with his utility and then kills. Mercenary holds two Daggers and the Blackhole equipment, hits an enemy with MercExpose while in the Assaulter state, and then kills 66 Lemurians inside a GravSphere. That sphere has a RadialForce of radius 30 at the origin, and all victims sit within x 0 to 19. One HostLoop tick runs before the kills so the engine starts the sphere first. MUL-T hits once in ToolbotDualWield with a NailgunBullet inflictor, then once in ToolbotDash. Loader is airborne, fires the grapple, and enters GrappleSwing; after a fixed step he kills nine Wisps placed at height 500 with isGrounded false. REX holds Infusion and NovaOnHeal and sends 40 DevilOrbs through an OrbManager. Commando scraps a Drone2 and a Drone1, repairs an EmergencyDroneBroken through the Interactor, and fires the repaired drone's primary.

I won't hard-code the official missions' thresholds in the example. The counts above are my guesses at what is enough, so the printed result is what shows whether they hold. After run.End() I'll list, for each user, which of the eight target bodies their profile unlocks. That includes KnightBody from the earlier text content and GwenBody, so a missing unlock is visible instead of assumed. Then I disconnect each user.

For edge cases, FindSurvivorDef can return null for a body the plugin doesn't know, so I guard it with "?." before unlockableDef. HasUnlockable then gets null and should simply return false; that still needs a look. Also, MercExpose and the items are registered here through SetBuffDefs and Register. If another example step registers them too, they could clash, so I'll check that nothing earlier defines them.

Three small helpers keep the run readable. Monster spawns and places a body. Kill deals health plus one from the attacker. GiveItem gives items permanently. The matching test fixture and ObjectiveKit exercise the same handlers one mission at a time, with custom missions in Survivors.json. A test should pin down that each objective advances only on its described event and unlocks only for the player who performed it.